Comments in the tests and the source still call the BelleVia exe by a bare number ("005"), and the device wrappers "003 and 004". Readers no longer know what these numbers mean. The comments should name the thing meant, so the notes stay readable on their own.

In this test, the comment above the reflection call to typeof(REST).Assembly.GetType("BelleVia.SyncDB") calls that class "the earlier, static SyncDB of 005 (internal)". The "005" is an old label for the BelleVia exe, and only people who know the numbering can read it. The same label appears in other places: a comment on the PRE/PRO/INT constants, in the summaries and comments of the earlier-screen tests, and "003 and 004" in the device wrapper tests. Those places are changing together with this one. I use the same wording everywhere, "the BelleVia exe", and "camera and decoder wrappers" for the two wrappers. That way a search finds one term.

Only comments change, so the code and test behaviour stay as they are. SyncDB is still looked up by the same name, and the steps still run one by one. No new test is needed. The existing tests should still build and pass. I still need to check the remaining files for any other "005" references.